The option chain's expiration filtering compares the default-expiration preference against the bare number 5 and falls back to the bare number 4. Readers can't tell what these values mean. The logic should say which filter it means, so it stays correct and readable if the filter values change.

Right now the method checks `_optionChainPreferences.DefaultExpirationFilter == 5` to decide that there is no default expiration. In that case it sets `ErrorText` to `_expirationDateErrorMessage` and clears the expirations. Further down, when `expDatefilter` isn't a defined `ExpirationDateFilter` value, it falls back to `4` before casting. The comment explains the 5, but nothing explains the 4. Both numbers silently depend on the enum's underlying values. If anyone reorders or inserts an enum member, this code quietly means something else.

I'll keep the int comparison and cast the enum members `ExpirationDateFilter.NoExpirations` and `ExpirationDateFilter.All` to int. The preference and the `Enum.IsDefined` check both work on ints, so converting the preference to the enum type would be a wider change for no gain. I should confirm that those members really are 5 and 4, so behaviour doesn't change. A test should pin down both paths: the no-expirations preference sets the error and clears everything, and an undefined filter value behaves like All.